When two convex hulls rest face to face, for example a hull box on a hull slab, the contact gives too few points and the stack rocks or jitters. Hull-versus-hull contact needs a proper face-to-face manifold: up to four points taken from the overlap of the two touching faces, each with its own depth and a stable feature id so the solver can warm-start across frames. The normal must point from A to B whichever hull owns the reference face. If the faces are not nearly parallel, the builder should decline, because edge and vertex contacts have their own handling.

The partial class already has TrySelectReference, which picks the hull face axis with the least overlap and reports which hull owns it, its face index, the overlap and the axis length. Nothing turns that choice into a polygon-clipped manifold for hull pairs. The sibling builders being added alongside cover other cases: ConvexFaceEdgeManifold3D for a single incident edge, ConvexVertexManifold3D for a single incident vertex, and a hull-versus-box builder. The face-to-face hull-hull case is the gap. It is also the case that matters most for resting stacks, because one or two points cannot hold a flat face still.

I want a TryBuild that follows the usual reference/incident scheme. First I rotate every vertex of both hulls into world offsets with LocalHullSupport3D.TryRotate. I allocate these on the stack and cap each hull at 64 vertices so the stackalloc stays bounded. Then I select the reference face and turn its overlap into a depth with DepthRaw. If that depth is above MaximumPromotedDepth, I reject the pair rather than promote a suspicious contact. For the incident face I take the other hull's face most opposed to the reference normal, and I require its alignment to reach FaceAlignment. That check is what keeps this builder to nearly parallel faces and leaves tilted contacts to the edge and vertex paths. A full SAT-driven clipper for every configuration would be heavier and would duplicate the sibling builders.

For clipping, I put the incident loop into ClipVertex records that carry the incident vertex index, and I refuse any loop longer than PolygonCapacity. Each reference side gives a plane whose normal is the cross product of the side's direction and the reference normal. Faces may be wound either way, so I test the vertex two steps ahead on the loop and flip the normal if that vertex lies on the positive side. That makes every side plane face outward. For a triangle that vertex is the opposite corner, which still works. Each clip passes the reference edge index from face.EdgeIndices. Where the incident polygon crosses a plane, an Intersect helper interpolates the position in raw integers. It records the incident edge the two ends share, the new reference edge, and any reference edges both ends already lay on. This gives every surviving point enough information to build feature tokens. A negative count from ClipAgainstPlane means failure, and I propagate it.

After clipping, I keep only points whose signed distance from the reference plane is at most ContactSlop, scaled to the same raw product precision. Each kept point is paired with its projection onto the reference plane. Body A's point is whichever of the two lies on A. The feature id packs the reference and incident tokens with a 12-bit shift, ordered by which hull is A. If either token is zero, the id becomes zero, so an unidentifiable point never pretends to be stable. If no point survives, I return false.

To reduce the set, I hand positions and separations to ContactPointSelection3D.Select, which caps the result at its MaxPoints. Then I call DisableFeatureCollisions and Sort so the point order is deterministic. The manifold normal is the reference normal when A owns the reference face and its negation otherwise, and the depth is the single face-axis depth. Those helpers, and ClipAgainstPlane, ProjectToPlane and the token functions, probably exist already or come in with this work, but their exact contracts still need a look.

Tests should pin down several things. A cube-shaped hull resting flat on a larger one should give four points with the expected depth and an A-to-B normal. Swapping A and B should mirror the normal and swap the point roles. Feature ids should be nonzero and identical across small translations. A tilted cube should be declined. Penetration above the promoted-depth cap should return false, and a hull with more than 64 vertices should be refused.